When the settings file exists but cannot be read, the app falls back to default settings. On exit it then saves those defaults over the user's real file, so one bad read permanently wipes their configuration. The exit save should leave the file alone in that case. It should still save as usual once the config has loaded or been saved successfully.

Right now the static constructor of AppConfigManager calls Load and hooks ProcessExit to call Save unconditionally. Load swallows any exception, replaces Config with a fresh AppConfig and normalizes the output selection. So a file that is locked or malformed at startup is silently overwritten with defaults when the process exits. The user's settings are lost without any sign that something went wrong. I'll track whether the last load failed in a static bool. Load sets it true in the catch and false on success, and the exit handler skips Save while it is true.

I considered not auto-saving at all, but the exit save exists so unsaved edits reach disk, and I want to keep that. An explicit Save by the caller is a deliberate choice to write, so a successful Save clears the flag. After that, later exit saves go through again. A failed Save leaves the flag as it was. A missing file is not a failure, so that path still saves defaults on exit. Tests should pin down three cases: an unreadable file stays untouched after exit, a good file still round-trips, and an explicit Save after a failed load re-enables the exit save.